The on-screen joystick does nothing. The shared base of the fixed and floating joystick controllers never shows its pad, never listens to touches, and always reports that nothing is pressed. So neither joystick variant reacts to the player. I want the pad to appear when its screen is shown and hide with it. It should start centred, track press and release, and move the stick inside the pad as the finger drags. Only then is touch steering usable.

Right now every member of the base controller is an empty placeholder. `IsInputPressed` always returns false and its setter drops the value. `CanShow` returns false. `Create`, `Initialize`, `Show` and `Hide` have empty bodies. The fixed and floating subclasses override the drag, pointer-down and pointer-up hooks, but nothing ever calls those hooks, and the pad is never activated.

I'll back `IsInputPressed` with a field and let `CanShow` default to true. In `Create` I subscribe once to the reader's down, up and drag events. Each handler updates the pressed flag or `_controllerPosition` and then forwards to the virtual hook. I subscribe in `Create`, not `Initialize`, because `SwitchableByInputUiElement` subscribed on every `Initialize` and stacked duplicate handlers. A screen's `Create` runs once, so the base needs no unsubscribe bookkeeping. `Initialize` recentres the stick. `Show` activates the pad according to `CanShow`, and `Hide` deactivates it. `SetDirection` scales a unit-circle direction by half the pad width, which is the same radius both subclasses clamp to.

The subclasses have to read `MousePosition` from the new reader's `NewInputInfo` and use `_inputUiElement`. The hold-to-show element also needs a null-guarded, single release of its timer. A test should cover an 80-wide fixed pad: a touch at (60,0) puts the stick at (40,0), a drag to (0,20) gives (0,20), and release returns it to zero. For a floating pad, a press at (100,100) and a drag to (160,100) should leave the pad at (120,100) with the stick at (40,0).